In the camo and attachment buttons of the loadout menu, the field that stores the label's starting colour is called originalImageColor. It never holds the Image's colour. It holds the Text colour that DeselectButton restores and whose alpha the locked and "None" highlight colours reuse. The misleading name invites someone to mix it up with mImage. It should be renamed to say what it holds, with no change in behaviour.

In CamoButton, originalImageColor is set from mText.color in Awake. It is set again in Start for the default camo after the text turns white, and again at the end of RefreshButton. DeselectButton copies it back into mText.color, and SelectButton uses its alpha for the orange-red locked colour. AttachmentButton does the same thing: it reads mText.color and reuses only the alpha for the pale green "None" colour and the orange-red not-owned colour. Both classes also have an mImage field, so the name suggests the wrong component. The comments already have to explain that it is really the text colour.

I am renaming the field to originalTextColor in both classes. I considered leaving the name and keeping the explanatory comments, but a correct name beats a comment that works against it. The field is private, so the rename should be local to each class. Still, I'll search the project for any other originalImageColor field with the same copy-paste pattern in other button scripts. Nothing functional changes: same assignments, same alpha reuse, same restore in DeselectButton. So a test only needs to confirm that select and deselect still restore the label colour, and that the locked colour keeps the stored alpha.